The labor guide part-number lookup screen does not work. When it opens, the list is empty. Double-clicking a row, the Search button, the Exit/transfer button and the Close button do nothing, and a notification message stays on screen forever. The screen should open on a list of labor guide categories. The user picks a category, types a description and searches. The main button should close the screen from the category list, or return to the category list from search results. Without this the labor guide lookup cannot be used at all.

The form's controls are hooked to handler names such as the form's Load event, `Listview_LaborGuide_DoubleClick`, `Button_Search_Click`, `Button_TransferPart_Click`, `Button_Close_Click` and `Timer_ClearNotification_Tick`. Those handlers have no bodies in the class. So opening the form shows nothing, and every click is a no-op. I need to add them inside the class body, not after it, so the closing braces have to be placed correctly.

On load I take `Vehicle` from `Form_main`, and `Authentication` and `ShopSetup_Class` from `Form_MainContainer`. Then I build the top level with a `LoadLaborGuideCategories` method. It clears `Listview_LaborGuide` and adds one row per category, with the name in sub-item index 2 to match the column layout the result code uses. The categories are Air and Fuel Delivery, Cooling System, Electrical, Engine, Exhaust System, Ignition and HVAC. It sets `Button_TransferPart` to "Exit" and hides the six result header labels (thumbs up/down, position, engine, average hours, hours), since they mean nothing at the category level.

For state I use the button text, not a new flag. "Exit" means the category list is showing. Anything else means results are showing, so the button returns to the categories. This matches the `Operators.CompareString` checks already in the file. The cost is that `Get_Data_By_Description` probably has to change the button text when it fills results, and I still need to confirm that it does. I also need to check that a `selectedCategory` field exists in the class.

Edge cases:
- A double-click only acts when the button reads "Exit" and something is selected. In that case it stores the category, shows it in `Label_SubMenu`, and focuses `TextBox_Search_PartNumber`. Double-clicks on result rows are left to other code.
- A search with blank or whitespace-only text does not run a query.

Tests should check that:
- Load shows exactly seven categories and the button reads "Exit".
- A double-click updates the sub-menu label.
- Whitespace-only input does not call the search.
- The button closes the form when it reads "Exit" and otherwise reloads the categories.
- The notification timer stops itself and clears `Label_Notification`.